The minimap never refreshes the vehicle markers: LateUpdate is empty, so the markers stay wherever they were first placed. The update loop also writes a debug log line for every vehicle, which floods the console. The markers should follow the vehicles relative to the player every frame, with no log spam.

Right now LateUpdate has an empty body. The logic that walks _VehiclesArray, skips null entries, works out xDiff and zDiff and sets each marker's localPosition to (-xDiff, -zDiff, 1) sits in UpdateMinimapPositionBasedOnDistanceBetweenEnemyAndPlayer, and probably nothing calls it every frame, so the markers freeze. I'm calling that method from LateUpdate rather than Update. That way it runs after the vehicles have moved in their own Update calls, and the markers match the positions for the current frame instead of lagging one frame behind. The method already returns early when its guard condition fails, so calling it every frame should be fine while vehicles are not ready yet.

The two Debug.Log(iVehicle) calls were only for tracing. Once the method runs every frame, one would print once per frame and the other once per vehicle per frame, so I'm removing them. The iVehicle counter itself stays.

A test should check that a marker's localPosition follows a vehicle that moves relative to the player, and that null entries in the array are still skipped.